Tool and ToolAction each carry the same inline block for starting: mark active, call OnStart, and undo activation with cleanup if it throws or returns false. The copies can drift apart. One shared start path on WorkspaceControl should serve both, with behaviour unchanged.

Today both Tool.Start and ToolAction.Start, after their own preparation (BeginStart, the undo checkpoint for Tool, IsFinished for ToolAction), repeat the same sequence. They set IsActive true and call OnStart. If it throws, they clear IsActive, call RunCleanup and rethrow. If it returns false, they clear IsActive and call RunCleanup. Then they return the result. The duplication is the problem. A fix to the failure path in one class could easily miss the other.

I'll put a private protected helper on WorkspaceControl next to RunCleanup. It takes the start delegate, Func<bool>, so each subclass passes its own OnStart and keeps its distinct preparation before the call. Making OnStart virtual on the base would also work, but passing the delegate touches less. The ordering has to stay the same: IsActive is set before OnStart, cleanup runs with IsActive already false, and the exception is rethrown with throw. Tests should pin down three cases for both Tool and ToolAction: OnStart throwing, OnStart returning false, and OnStart succeeding.